The attached OneStepValidationService property on SourceLanguageSelectionValidationService is registered as a ValidationService, but its static getter and setter use bool. Anyone who reads or assigns it through those accessors, whether from code or from XAML, cannot pass a real validation service, or fails with a cast error. The accessors should match the registered type so the service can be attached and read back.

Today OneStepValidationServiceProperty is registered with typeof(ValidationService), yet GetOneStepValidationService casts GetValue to bool and returns it, and SetOneStepValidationService takes a bool. Calling the getter when a ValidationService is stored, or nothing at all, probably throws on the unboxing cast, because the default is null. The setter can only store a bool, which the property system should reject for this type. The handler avoids this by calling GetValue with an as-cast, so it works by accident. The doc comment even records the mismatch.

I keep the registration and change the accessors to take and return ValidationService. I do not switch the registration to bool, because the handler wants a service object for language validation. The getter's cast becomes a reference cast, so an unset property returns null rather than throwing. That fits the handler, which skips validation on null. I'll reword the summary so it no longer describes bool accessors. Callers or bindings that passed bool still need a look. A test should set a ValidationService through the setter, get the same instance back, and check that an unset property returns null.